The SpO2 view (055) cannot be built against the network transfer layer. The application-type enum it uses has no names for the SpO2 application it configures and logs, the ADPD4000 acquisition it streams, or the applications it sets when opening, loading registers, stopping and calibrating. Those names need to exist, mapped to the right applications, so the view compiles and talks to the correct firmware application.

The application enum already collects aliases that other views reference. Names such as APPLICATION_NONE and M2M2_APP_STOP are set equal to PPG_APPLICATION, and TINY_SENSOR_APP, REFDES and DCFG_PURPOSE equal SENSORADPD_APPLICATION. The SpO2 view uses names the enum does not define. I will follow the same pattern. APP_SPO2, SPO2 and SPO2_APP alias SENSORSPO2_APPLICATION, and APP_ACQUISITION aliases SENSORADPDCL_APPLICATION, because the view streams the ADPD4000 through the CL path. I am not adding distinct new values for those, since they are the same firmware applications. APP_MSBAND2, ECG_ADPD_SD_APP and CALIBRATION_APP have no clear existing counterpart, so I leave them as plain members that take the next implicit value after APP_ACQUISITION.

The doc comment that follows the enum says values go out as a single byte in the ADPD load-config payload and must stay at or below 0xFF. I need to check that the implicit values for those three members stay within that limit and do not collide with real applications in a way the view depends on. Alongside this, the driver's view enum needs SpO2 aliases, and the board enum needs VSM_SIFTNEURON and VSM_EXODISK. A test should pin that each alias equals its target application and that every value fits in a byte.